The UI code refers to views inconsistently. Some calls cast a `UIView` member to int, others pass bare numbers such as 29 and 8. Parameter and field names are misspelled too, for example `propmInfo`. This makes the code hard to read and easy to get wrong. View IDs should be named and usable directly where an int is expected, and misspelled identifiers should read correctly. Behaviour must not change.

Right now the loading check calls `HasViewController((int)UIView.Loading)` and `GetView<LoadingViewController>(..., (int)UIView.Loading)`. `OpenPromp` defaults `viewId` to `(int)UIView.Promp`. Elsewhere, the same views are opened by bare numbers like 29 and 8. I want the view IDs to be plain int constants on `UIView` so they can be passed without a cast. A default parameter value must be a compile-time constant, and a `const int` meets that where a method call would not. The catch is that every call site with a bare number has to map to the right named member. I still need to confirm that 29 really is `UIView.Loading` and 8 is `UIView.HomePage`. Any remaining `(int)` casts on `UIView` elsewhere in the project also need a look.

In the same pass I rename the parameter `propmInfo` to `promptInfo` here, on the `IPromp` interface and in its implementation, so all three stay consistent. I leave the names `PropmInfo`, `IPromp` and `InitPromp` alone for now, because renaming them touches far more code. A caller that passes `propmInfo:` as a named argument would break, so I'll search for that. The cast to `IPromp` can still yield null, and `InitPromp` would then throw. That is unchanged by this work. For testing, the build must compile, a prompt opened with the default id must show the same view as before, and the loading-visible check must still return false while loading shows.